When an action uses slow motion, the animation length reported for it is too short. It shrinks the slowed part of the clip instead of stretching it. Anything timed off that length therefore ends before the slowed animation has actually finished. The reported length should match the real playback time.

Right now, when animState is non-null, animLength is computed as SlowMotionStartTime plus the remaining clip time multiplied by SlowMotionScale. Then playSlowmotion is started as a coroutine with the same start time and scale. A scale below 1 slows playback, so the part after the start point takes longer in real time, not less. Multiplying by the scale gets the direction backwards. For a clip of length 2, start 0.5 and scale 0.5, the code reports 1.25, but the clip really runs 0.5 + 1.5 / 0.5 = 3.5. The fix is to divide the remaining portion by SlowMotionScale and to update the worked example in the comment so it stays correct.

One edge case is a SlowMotionScale of zero. Dividing gives Infinity, since the remaining clip time is a float. I should check whether the data allows zero and probably guard it. A scale of 1 leaves the length unchanged in either form. A test should set a known clip length, start time and scale and assert the reported length, for example 3.5 for the values above.